SuperTrie carries small readability problems that make it harder to review. A constant declaration ends with a stray commented-out number. Shift expressions carry casts and parentheses that add nothing. In the insert path, a local boolean has a name about marking iterator sub-nodes dirty, but it only decides whether the current node entry gets rewritten. I want these spots tidied so the code says what it does, with no change at all to behaviour, bit layout, limits or the public surface. This should make later work on the node and sibling encoding easier to follow.

The class packs trie structure into 64-bit values. Node IDs use the low kNodeBits (31) bits. Glyphs sit at kKeyGlyphShift (32). kGetChildren is the bit just above the node ID, and it marks the key under which a parent's children catalog lives in _siblings. kNodeMask masks a 31-bit node value. Right now both constants are written with an explicit (int) cast on kNodeBits before the shift. The INLINE constant also has a trailing "//256;" comment that only repeats the numeric value of AggressiveInlining.

The casts are redundant. kNodeBits is a byte, and C# widens a byte shift count to int on its own. So 1u << kNodeBits is still a constant expression with the same value, and kNodeMask stays 0x7FFFFFFF. The sibling helpers have the same kind of noise. There are doubled parentheses around (uint)val and around (uint)(val >> kKeyGlyphShift) in the lookups that decode prevG and nextG, and around the shift that decodes headGlyph. A plain cast already binds tighter than assignment, and the shift is already grouped inside the cast, so the extra parentheses can go without any change in evaluation.

The rename carries the most weight. In the insert loop, the flag becomes true in two cases: when _values.Upsert reports a change at the end of the key, or when no child exists and a fresh node ID is allocated from _nextNodeID. Its only consumer is the check that calls setSubNode(parentNode, glyphLookup, nextNode, valueID). The current name suggests some iterator invalidation side effect, but nothing like that hangs off it here. I'll call it nodeChanged, because the thing being decided is whether this parent/glyph entry must be written back. I'm keeping the flag rather than folding both conditions into the if. Upsert has to run before the allocation branch, and it mutates valueID by ref. Keeping the sequence unchanged avoids any risk of reordering those side effects.

Nothing else should need to change. These are private constants, a local variable and private helpers, so callers are unaffected. I'll still search the project for any other reference to the old local's name in comments. I'll also check for other shifts that still cast kNodeBits, because leaving some cast and some not would undo the point of the cleanup.

Since behaviour must stay identical, the existing tests should pass unchanged. If none exist, a test should pin the encoding. kNodeMask should equal 0x7FFFFFFF. Inserting the same key twice should keep one value. Inserting a new key under an existing prefix should still make the new child show up in the sibling catalog. The head and tail glyphs read back through the children lookup should match what was inserted. That covers both branches that set the renamed flag.